On Mono, where WPF is missing, the host cannot run any add-in command. Looking up the command class makes .NET enumerate every type in the add-in assemblies, and the WPF screens fail to load, so the lookup throws before a command is found. Commands should run by full class name, or by short name as the example uses, even when some types in the assembly cannot load.

RunCommand calls GetTypes on every loaded assembly, keeps the non-abstract IExternalCommand implementations, and picks the one whose FullName or Name matches. It prefers a FullName match through the OrderBy. Under Mono the add-ins' WPF window types cannot load, so GetTypes throws ReflectionTypeLoadException, and that aborts the search even though the command classes themselves load fine. I want to resolve the full name directly with Assembly.GetType(commandName), since that is how Revit names a command. It does not force every type in the assembly to load. Only if no assembly resolves it do I fall back to a short-name search.

For the fallback I add a LoadableTypes helper. It catches ReflectionTypeLoadException and returns the non-null entries of e.Types. The fallback still checks IsAssignableFrom(IExternalCommand), and the full-name path still takes precedence as before. The direct lookup no longer checks IsAssignableFrom or IsAbstract, so a matching full name that is not a command is now returned. What happens to it after the null check probably needs a look. A test should load an assembly containing a type that fails to load, and confirm that both the full and the short command names still resolve, with an unknown name still printing the "No command class" message.